The connection test for the CLIP terminal reports failures with a status that means "inconsistent data", not "error". Callers checking for an error status miss these failures. Every failure in the test, expected or unexpected, should come back as a plain error status, matching other business-logic methods.

In TerminalClip.ProbarConexion there are three catch blocks: one for ArgumentNullException, one for InvalidOperationException, and a general Exception block. Only the general block calls LNBitacoras.RegistrarError. All three set Resultado.Info.Estado to EstadoEntidad.Inconsistente and put the message in Mensaje. Inconsistente suggests the data is inconsistent, not that the operation failed. Other classes make the same kind of choice in their own ways (ERROR, Incompleta, Excepcion), and the codebase is probably settling on EstadoEntidad.Error as the single failure state. For example, PagoCLIP.RegistrarPago is moving to Error as well.

I will set Estado to EstadoEntidad.Error in all three catches. Logging stays as it is, and so do the messages, including the generic text with ex.Message in the general catch. I considered giving the expected configuration errors a separate state, but that would undo the consistency, and Mensaje already tells the cases apart. Callers or UI code that check for Inconsistente on this method still need a look. A test should force each exception type and assert that Estado is Error, that Mensaje is correct, and that only the general case is logged.